Searching content items by typed text breaks when the text contains Lucene query characters. For example, typing `("brass` makes the parser reject or misread the input instead of finding "brass" items. Typed text should be searched as plain text, except that `*` should keep working as a wildcard, the same as it already does elsewhere in the searcher.

In this search method, a non-empty criteria string goes straight into two QueryParser.Parse calls, one against "SearchKeys" and one against "UserSearchKeys", and each result is added to a BooleanQuery as SHOULD. Unbalanced parentheses or quotes, colons, and similar characters are read as query syntax. So input like `("brass` probably throws a parse exception or matches the wrong thing. The comment I'm adding says GetSearchItems already escapes its input, so this path just falls out of line with it.

I'll escape criteria once, before both parsers use it, with QueryParser.Escape. Then I turn the escaped `\*` back into `*` so a typed wildcard still works, which matches the other method's behaviour. One limit: a typed backslash right before `*` gets escaped to `\\` followed by `\*`, so after the replace it still reads as a wildcard. That is a small edge and I'm accepting it. I'll add a test that `("brass` returns the single brass item.